Activating or removing a trackable item in the auction details view changes the product's quantity every time, even when the item already has that status. Repeating either action double-counts the item or pushes quantity below zero. Repeating an action should leave both the status and the quantity unchanged.

Right now SetStatusActiveCommandExecuteAsync sets Item.Status to Active and increments Item.Product.Quantity without looking at the current status. SetStatusInactiveCommandExecuteAsync does the same in the other direction: it sets Removed and decrements. Firing either command twice skews the count, and the existing comments already admit this. The cleanest fix is an early return in each method when the item already has the target status. That way Item.Status stays the single source of truth for whether this item is counted. Clamping quantity at zero would hide the negative case but would still double-count on activation.

With the early return, no update is sent to auctionServiceClient in the no-op case. That seems right, because nothing has changed. An item in some other status still transitions normally. The existing comments need rewriting to describe the new behaviour. Tests should cover these cases: activating an already active item leaves quantity unchanged, removing an already removed item does the same, and each real transition still adjusts quantity by exactly one.